The aggregation helpers in the data sources code (middle/average, maximum, minimum and sum over a list of attribute values) still refer to the quality enumeration members by their old prefixed names. The `OPCQualityDetailed` enumeration is being cleaned up so its members drop the redundant "Quality" prefix, and users will write `OPCQualityDetailed.Good` and `OPCQualityDetailed.Uncertain`. These helpers need to follow that naming so the project keeps compiling and reads consistently. The results must not change: good quality when every input is good, uncertain as soon as any input is not good.

Each of the four static helpers, `GetMiddle`, `GetMaximum`, `GetMinimum` and `GetSum`, starts a local `q` at `OPCQualityDetailed.QualityGood`. It then walks the values from `startIndex` to the end of the list. Whenever `OPCQualityUtilities.IsGoodQuality` returns false for an entry's `Quality`, it sets `q` to `OPCQualityDetailed.QualityUncertain`. The numeric work is unaffected by quality: a running sum of `FastPeekAsDouble`, or a running max or min seeded from `values[startIndex]`. The quality only flows into the resulting `AttributeValue`.

The need is purely a naming one. The enumeration's members are being renamed so the type name is not repeated in each member, giving `Good` and `Uncertain`. After that rename, the old member names no longer exist, so every reference here has to switch. I am keeping the semantics identical. The new member is probably meant to carry the same underlying value as the old one, but I should check the enum definition to confirm the numeric values did not shift. Otherwise serialized or persisted qualities could be reinterpreted.

I considered leaving obsolete aliases on the enum so these call sites could stay untouched. A one-for-one substitution is cleaner, though, and the four helpers are small enough that updating them directly is simpler than carrying duplicate members. I also thought about folding the repeated "good unless any is not good" loop into a shared helper. That would widen the change beyond a rename, so I leave the structure alone. Other references to the old names elsewhere in the project, such as `OPCQualityUtilities` and any `QualityBad` users, probably need the same update. I still need to search the whole solution for remaining `Quality`-prefixed members.

For tests, I want each helper run over an all-good list to yield `Good`. A list with one non-good entry after `startIndex` should yield `Uncertain`. A non-good entry before `startIndex` should not affect the result, since the loops begin at `startIndex`. In `GetMaximum` and `GetMinimum` the seed value at `startIndex` is read before the loop. I should check whether the loop also inspects that entry's quality; I need to read the loop header to confirm that. The computed numbers should be asserted unchanged alongside the quality.